Drawing a cross-section column on the EFDC chart corrupts that column's cell row: after `CellProfile.Draw` runs, the column's `j` is left at -1. This breaks any later lookup or labelling by cell. Drawing should render the boxes and leave the column's stored `i`/`j` untouched.

`CellProfile.Draw` walks `Boxs` from the last index down to zero. It uses the instance field `j` as the loop counter. So every call overwrites the cell's row coordinate, and the loop leaves it at -1. Whatever reads `j` afterwards probably gets a wrong cell. The fix is to declare a local `int j` in the `for` header. The local shadows the field inside the loop, and the body's uses of `Boxs[j]` and the selected-layer comparison keep their meaning. I prefer this to renaming every use in the body, because it is the smallest change and cannot drift from the loop body. Other uses of the field `j` elsewhere in the class probably still need a look for the same pattern.

The test builds a `CellProfile` with `i = 4` and `j = 3`. It adds one box to `Boxs` and draws onto a 100×100 bitmap through a `ChartProfile` over a fresh `EFDCChart`. It then asserts that `j` is still 3. One box is enough, because the old loop reaches -1 even with a single box.